The Multi PushPull tool is declared differently from the other editing tools. It reaches its tool attribute through the global namespace and imports a UI namespace. It should resolve the attribute the same way as the Disk, Material Brush and Edge tools, so the project builds and the tool still registers in the Add group.

Today the MultiPushPull declaration uses `global::Tool(...)`, which forces the compiler to look up the attribute in the global namespace. The file also has `using Zenrovik.UModeler.UI`. The other tool classes in `Zenrovik.EditPloy` (DiskTool, MaterialTool, EdgeTool, PolygonTool, ObjectTool) all write a bare `[Tool(...)]`. That probably means the attribute type now belongs to, or is reachable from, that namespace. If so, the `global::` qualifier either fails to resolve or points at a stale type. I drop the qualifier so normal lookup from inside `Zenrovik.EditPloy` finds it. I also drop the UI using. I still need to check the rest of the file for any type that depended on that import. Adding an alias would only hide the mismatch with the other tools.

One thing to watch is a name clash. The visible imports are only `System.Collections.Generic` and `UnityEngine`, so a bare `Tool` should bind to the namespace's attribute first. Still, I should confirm that nothing else named `Tool` becomes ambiguous. The attribute's arguments stay as they are: `EToolGroup.Add`, `true`, `""`, `visible = true`, `displayName = "Multi PushPull"` and the description. A check should confirm that the project compiles and that the tool still appears under Add with that display name and help text.